The shop tests treat Web/WebForm1.2.aspx as the shop's front page, but the storefront customers actually land on is Web/Index.aspx, which serves that page's content. Today the sign-in helper also never checks that the login worked: it posts the form and moves on. A failed sign-in only shows up later as a confusing assertion failure. The tests should check that signing in greets the customer by name and lands them on the shop's front page. The front-page checks should go through Index.aspx.

The Customer helper in ShopTests registers a user, confirms the shop redirects an anonymous visitor to Login.aspx, then turns FollowRedirects on, loads Web/Login.aspx and posts ImageButton1.img with LoginName and LoginPwd. It discards the response. If the login post fails, the helper still returns the client, and the next test step fails somewhere unrelated. Two tests later check the front page by fetching Web/WebForm1.2.aspx: one for the newly added goods, one for the news title. That addresses the page by its internal form name rather than the address a signed-in customer actually reaches.

I'll have the helper assert on the login post's result. With redirects followed, the final page should contain the greeting "欢迎您，" plus the name, the same greeting the goods test already expects on ProdectShow.aspx. The client's PagePath should equal "/Web/Index.aspx". That pins both that sign-in succeeds and where it lands. I assert the exact path, not a suffix, so that a landing on the similarly named Index/ folder pages would fail.

Then I'll switch both front-page checks from WebForm1.2.aspx to Web/Index.aspx, so they exercise the same URL the login now proves customers reach. The admin check for new goods and the customer check for the news title keep their expectations; only the address changes. I'll update the class summary so it lists Index (WebForm1.2) separately from the Index/ folder pages. The redirect-to-Login assertion, the AddGoods and news posts, and the TopNews comment check stay as they are. Whether Index.aspx is served for WebForm1.2 by a mapping in the host probably needs a quick look before relying on it.